The sound manager has readability problems. The two helpers that count one-off sources, GetNumberOfClipsStartedWithinFrameWindow and GetNumberOfClipsPlaying, keep their tally in a variable named "drogheda", which says nothing about its purpose. The music stop path also declares a throwaway null AudioClip just to pass it along. This should read cleanly so future maintainers can follow it, and behaviour must not change.

In the two static counters, the local "drogheda" is an integer that starts at zero. GetNumberOfClipsStartedWithinFrameWindow increments it when a matching source's data.startFrame is at or above Time.frameCount minus frameWindow. GetNumberOfClipsPlaying increments it when the source is non-null, its clip is non-null, equals the given clip, and isPlaying is true. Both return it. The name is unclear, so I'm renaming it to "count" in each method. The loops and conditions stay exactly as they are. It is a local, so nothing outside these methods depends on the name.

In the method that ends by fading out music, a local "AudioClip clip = null" exists only to be handed to FadeToMusic. I'll pass null directly. One thing to check: if FadeToMusic has another overload whose first parameter could also take a bare null, the call would become ambiguous or pick a different overload. The typed local avoided that, so I need to confirm the compiler still resolves to the same overload. Otherwise both edits are pure refactors, so the existing tests on clip counting and music fading should pass unchanged. A test that pins the frame-window count at the boundary, where startFrame equals startRange, would guard against accidental edits to the comparison.